In the project editor, removing a holder that is already stored has no lasting effect: after saving, the holder is still attached to the project. Editing holders in the holders dialog also does not mark the project as changed, so Save may not persist those edits. Holder removals and changes made in the dialog should be stored when the project is saved, just as map edits are.

The holders editor currently deletes a holder by calling RemoveProjectHoldersRow. That takes the row out of the table completely, so no deletion is ever recorded and the holder stays in the database. Separately, when the holders dialog closes with true, the project view only runs UpdateProjectHolder to refresh the display text and never sets ViewModel.IsDirty, which the maps do set. The fix is to mark the row with holder.Delete() in the editor; an unsaved row is simply dropped and a stored one becomes Deleted, so saving issues the delete. On this side I set IsDirty after the dialog returns true. I'm keeping the shared-table approach rather than copying rows, because the dialog already edits the same table the entity holds.

With Deleted rows left in the table, two places in this view need to skip them. UpdateProjectHolder reads HolderDesc from every row, and on a Deleted row that field is not accessible, so the loop must pass over those rows. The validity check uses Value.Count != 0, which would count deleted rows and allow a project whose holders have all been removed to pass. It should require at least one row that is not Deleted. Tests should cover three cases: removing a stored holder and saving deletes it; removing every holder makes the project invalid; the display text lists only the holders that remain.